The DropList control misbehaves in several ways. With two of them in one container, their hidden selection fields share a name, and on postback the stored text is read from a key that often matches no field, so it is lost. Preselection treats a value as selected when it only starts like a chosen one, so "1" also marks "12". Any apostrophe or backslash in a row's text, parent or value breaks the generated script. Unposted items add stray commas to the result. Each DropList should keep its own state across postbacks and render any data correctly.

Today DropList adds a HiddenField with ID "SText" as its child but is not a naming container itself. So the field's name is built from whatever naming container the DropList sits in. Two DropLists in the same container then both post a field called "…$SText". LoadPostData reads postCollection[this.Parent.ClientID + "$SText"], which mixes the client-id form of the parent with the "$" separator of unique ids. It also assumes the parent is the naming container, so the key often finds nothing. I want DropList to implement INamingContainer so each child field gets its own name. Then I read the value back through _SText.UniqueID instead of building the key by hand. LoadPostData can run before the children exist, so I call EnsureChildControls first. I'm not keeping the string concatenation with a different separator, because it would still tie the key to how the page nests the control.

Making it a naming container changes the client ids and names of its children. The DropList's own ClientID stays the same, and the item fields read as ClientID + "_" + item are not touched. The client script should still be checked for anything that looks up the hidden field by its old id. I'll add a comment at the point where the field is created, stating the naming rule.

In RenderScript the preselection test is showItem.IndexOf("," + value) > -1. That matches prefixes, so ",1" is found inside ",12". I append a trailing comma to showItem and search for "," + value + ",". Then only whole values match, including the last one in the list. This relies on showItem starting with a comma, which the current leading-comma search already assumes. In the same place the text, parent and value fields are placed raw inside single-quoted JavaScript strings, and a quote in the data ends the string early. I wrap all three in HttpUtility.JavaScriptStringEncode, in both the selected and the unselected branch.

When items are collected on postback, postCollection returns null for an item that wasn't posted. The check postItem != string.Empty lets null through, and a bare comma gets appended. I switch to string.IsNullOrEmpty. OnPreRender also skips base.OnPreRender, so the PreRender event never fires for handlers on this control. I add the base call, the same as in the other controls I'm touching.

Tests should cover several cases. Two DropLists in one container should each keep their own SText value across a postback. A DropList nested inside another naming container should still read its field. With showItem ",12", value "1" must not be preselected while "12" is, and the last value in the list must match. A row whose text contains an apostrophe should produce valid script. Items that weren't posted should add no commas to the collected text.